The uninstall path, like other parts of the distribution code, has redundant conversions, casts and inconsistently styled names. They make the code harder to read without changing what it does. I want this noise removed so the code is easier to maintain, and uninstall must behave exactly as it does now.

In the uninstall handler, the progress callback passed to Updater casts progress to IProgress<Tuple<string, int>> before calling Report. The same cleanup pass is dropping Convert.ToString calls around values that are probably already strings and renaming snake_case locals to camelCase. That suggests this cast is leftover noise too. The catch is that Progress<T> implements Report explicitly. The cast can only go if progress is declared as IProgress<Tuple<string, int>>, or as some type that exposes Report publicly. I still need to check that declaration before removing the cast. If the field turns out to be a Progress<T>, I would change its declared type rather than keep the cast.

Nothing else in the handler moves. The Updater still gets CancellationToken.None, so transferCancellation still cannot stop the uninstall. The status text and the 100 percent are still set after UninstallGame. The mm_report_game_install telemetry still runs only after UninstallGame returns without an error. The check is a clean build, plus an uninstall that still shows progress messages and ends on "DC Aftermath uninstalled · saves and settings kept".